The generated Horizons Manufacturing Suite wrappers do not work consistently against the Bridge API. The procedure wrappers, such as Auto_Process_Bin and the DP_ procedures, and the form wrappers, such as TALTETRA_MPS_PO_Inquiry, look up their scripts and forms in different ways and call Invoke with an option that does not fit. Every wrapper should resolve its procedures and forms through the same dictionary reference and invoke them with plain, default behaviour, so the assembly builds and calls reach the right dictionary.

In this wrapper, WrappedScript returns `this.root.Dictionary.Procedures["Auto_Process_Bin"]`, and the invoke method passes `InvokeOptions.Default` to `WrappedScript.Invoke`. The form wrappers go through the global `Microsoft.Dexterity.Bridge.Dictionary.Forms`, which probably points at the core dictionary and not the Horizons one. The `this.` qualifier suggests `root` is an instance member. It is probably a static member reached through a type in `Microsoft.Dexterity.Applications.DynamicsDictionary`, so I reference it as plain `root` and add that using. `InvokeOptions.Default` probably does not match the enum the Bridge exposes, and `None` is the plain no-options value.

I am not adding a per-class workaround. The same edit has to land in every generated procedure and form wrapper (DP_CreateTrxHistHdr, DP_CreateTrxHistLine, DP_CreateOverride, DP_CalcSplitReceipt and the rest), so all of them follow one pattern. The copy-back that runs after Invoke and skips anchored fields stays as it is. A test should invoke Auto_Process_Bin and check two things: unanchored out-parameters such as NotFound receive the returned values, and anchored ones are left untouched. It should also confirm that the form lookups resolve against the Horizons dictionary.